When a presentation is analysed, the shapes and fonts found so far should reach the progress listener in regular batches, so the UI fills in as slides are read instead of waiting for the end. Batches already handed over must never change afterwards, and empty batches should not be sent.

The analysis loop over presentation.Slides collects findings into batchFonts, and probably a matching shape list, both created with capacity 20, alongside a Stopwatch sw. Sending a batch means reporting an AnalysisProgressKind.ShapeBatch SlideAnalysisProgress through slideProgress with the slide number and totalSlides, and then starting over. That step is needed in more than one place, for example when a batch fills up, when time runs out, and once more after the loop, so I want it written only once as a local FlushBatch.

The key choice is to give each new batch fresh lists rather than calling Clear(). slideProgress is an IProgress, and if it is a Progress<T> it posts the report to the UI thread later. Clearing the lists would then empty or change them before the UI reads them. The lists and timer are passed by ref so the caller's variables point to the new instances. When both lists are empty, nothing is reported, but the timer still restarts. Callers still need a look to confirm they flush any leftover items after the loop. A test should check that every reported batch is a separate list instance, that no empty batch is sent, and that the reported items add up to everything found.